Several UI tests open pages from the side menu by copying the same few steps. The copies have drifted: only one waits for the menu to settle before tapping, so the others can tap a row from a list that is still changing. Every test should open side-menu pages the same settled way.

In this file, CarileriGuncelle finds the "ListMenu" ListView and waits until its ItemsSource has a Modull.Menu whose Icon is "MOBIL_VERIGUNCELLE". It then copies the items, looks up that row's index, calls NotifyRowTapped and takes the page with Acilan<VeriGuncelleme.VeriGuncelle>. Nothing waits between finding the index and tapping. If the menu is still filling as rights arrive, the list can change in that gap, and the index may point at another row. Other tests repeat the same steps with small differences. One calls Sakin() before tapping, one checks ItemsSource for null, and one goes through Satirlar. There is also a private YanMenudenAc in a single class.

I will make YanMenudenAc a public static method in the shared Kullanici helpers. It will wait for the key, call Sakin(), read the items again and tap. Each copy, this one included, will call it. The private version will be removed so that class uses the new one. Making Sakin() part of the helper also removes a difference between callers. A helper that takes only the icon key is better than a generic "tap row" helper, because the settle step should apply to every side-menu opening. A null ItemsSource is treated as an empty list, so the wait simply continues. These tests already cover the behaviour: the right page opens, and the customer count matches after the update.